The mission views pass bare integers for the loop argument of ChangeCharaAnimation: -1 means loop forever and 0 means play once. A reader has to know this convention to tell the two apart, and the numbers are easy to mix up with the neighbouring callback number. The loop mode should be readable at each call in this item-effect view, and should match the other mission views.

In this view the scale-out and scale-in branches call ChangeCharaAnimation(1,-1,0) before starting the character's scale tween and scheduling InvokeAnimationChange through Invoke. InvokeAnimationChange then plays animation 2 with a loop value of 0. It passes callback 1 when _invokeId is 0 and callback 3 when it is 1. All three arguments are plain ints, so the -1 and 0 that pick the loop mode look just like the animation number and the callback number next to them. The same literals appear in the character, people, medal, checkpoint and manager views. The named loop constants in AppDefine that I'm switching those to are meant to cover every call site.

Here I swap only the loop argument for AppDefine.ANIME_LOOP_INFINITE and AppDefine.ANIME_LOOP_ONCE. Those names have to keep the values -1 and 0, so playback does not change. I leave the animation numbers and the callback numbers 0, 1 and 3 as literals. Naming them would mean working out what each callback does in this view, and that is a separate job. The Invoke string and the _invokeId flow stay untouched. Behaviour should not change, so a test only needs to check that the constants still equal -1 and 0.